The strategy view-model files still import the old `CATSBizManager` namespace and carry stale `using` directives for namespaces they no longer use. They should reference the C# business-manager namespace consistently and drop dead imports. The code should build cleanly and only show real dependencies.

This Buy view model under `BuyLowSellHighNS` imports `CATSBizManager`. Across the strategy folder, other files are moving to `CATSBizManager_CSharp`. One of them already imports both that and `CATSBizManager.Bizer`, so the old namespace is probably being retired. The file also imports `WCATSThemes.View.Controls` and `WCATSWPF.ViewModel.CATS.Changeble`. From what I can tell, nothing in the file needs either, though I still have to confirm that against the body. The same kind of stale import turns up in many sibling files, such as `ViewModel.Trade.Stock`, `Service`, and `Controls.AppDialogDlg`.

I'm swapping the namespace rather than adding aliases. Aliases would keep the old library as a live dependency. The risk is that a type used here exists only under the old namespace, or has a different shape in `CATSBizManager_CSharp`. The build will show that. The check is a clean compile with no unresolved types or new ambiguities, for example between `WCATSWPF.Utils` and `Helper`. Runtime behaviour of the buy flow should not change.